The position dialog can mark a player's ideal positions, but it cannot show how strong the player is at each position. Users want to open the dialog and see a strength value written under each position name, such as "Libero" or "Linker Stürmer". On the wide positions this should go on the left side, the right side or both, following the player's foot the same way the ideal-position marking already does.

The form has one label per field position. There is a single label for each central spot (Libero, Innenverteidiger, Stürmer and so on) and a left/right pair for each wide spot (Verteidiger, the three Mittelfeld rows, Stürmer). setIdealPositions already uses a position number from 1 to 12 and a foot flag: 1 means left only, 2 means right only, anything else means both. I want a public method that takes the same kind of arguments, so callers can write a formatted strength under the name. The easiest approach is two 13-element label arrays indexed by position, with index 0 left null. For central positions both arrays point to the same label, so the central case needs no branching. When the foot flag is neither 1 nor 2, a central label gets written twice, but it comes out with the same text both times, so that does no harm.

The method has to be callable again on the reused, hidden form, so I keep only the first line of the current text (split on '\n') and then add the new value with the format "#0.0". Values therefore never pile up on repeated calls. The labels may need enough height for two lines; the designer sets them to 40 pixels. A test should check that repeated calls replace the value instead of adding to it, that flag 1 or 2 changes only one side of a wide position, and that position 0 or anything above 12 fails, since the arrays are not range-checked.